When the word "project" appears anywhere other than right after FROM, the tokenizer turns it into an identifier, but only by rebuilding the token by hand after it has been read as a reserved word. That identifier may not match what the regular identifier path builds for other names. "project" used as a name should tokenize exactly like any other identifier. After FROM it should still be the reserved word.

Today the loop in the tokenize routine calls ReadToken without any context. ReadToken parses "project" through Enum.TryParse and returns a ReservedWordToken. The loop then checks whether the previous token is the FROM reserved word. If it is not, or there is no previous token, the loop replaces the result with a new IdentifierToken that sets only Value and Identifier. Any other handling that the identifier branch of ReadToken normally applies is skipped. The rule about "project" also ends up split between two places.

I will pass the previous token, or null when the list is empty, into ReadToken. The reserved-word condition then accepts Project only when aPrevious is FROM. Otherwise the word falls through to the normal identifier construction after that check, which I still need to confirm builds the token the way I expect. This keeps the decision at the point where a word is classified, and I prefer it to patching the token afterwards. Position and length handling in the loop stay as they are. Tests should cover "project" as the first token, "project" after a non-FROM token, and mixed-case "Project" after "from". They should also check that the resulting token's Value and Position are correct.